When a kill is made by an actor that has no sound-effect component, the kill handling stops early and any logic that should follow in the same method is skipped. A missing sound should only mean no sound is played; the rest of kill processing should always run.

In the kill-handling path of PVEGameManager, after updating LastKillTime and showing the combo indicator, the code checks whether killer._sndEffect is null and, if so, returns. That return leaves the whole method, not just the sound step. The closing brace that follows the sound code closes an enclosing block, so there is probably more of the method after it that a killer without a sound component never reaches. An actor lacking audio should not change gameplay or scoring.

I will make the null check guard only the sound calls. If _sndEffect exists, a headshot plays PlayHeadShot and anything else plays PlayCombo, exactly as now. Moving the later code above the check would also work, but it would be fragile: every future addition would have to remember the early exit. A test should kill with an actor whose _sndEffect is null and confirm that the rest of the method still runs. It should also check that with a sound component present, headshot and non-headshot kills play the same sounds they do today.